The employee register, ttcf02a, opens three other programs from its event handlers: ttcf02b, ttcf02c and wmodelo4. In each call the third constructor argument is the form's own `context`, but the sibling piece of this class already passes `base.context` when it opens gx02l1w. These three calls should hand over the same context the rest of the class uses. Opening those forms must work and keep its current behaviour: the company, branch, nickname, employee code and user values they return still come back and are redisplayed.

Right now E112O2 constructs ttcf02b, E152O2 constructs ttcf02c, and the handler that refreshes V_eventos constructs wmodelo4. Each call passes `context, remoteHandle, context`. The class's `context` is the IGxContext that the constructors assign (`context = new GxContext()` or `this.context = context`). The third slot appears to expect the context that the GXTransaction base holds. This is probably the ModelContext the base constructor received, and `base.context` reaches it past the derived member. Now that the EmployeeRegistration pieces and the ttcf02a pieces are one class, the other piece's call to gx02l1w already uses `base.context` in that slot. These three calls are the inconsistent ones.

The fix is to pass `base.context` as the third argument in all three places and keep the first argument as the derived `context`. That matches the existing gx02l1w call. I considered renaming or removing the derived field, but that would ripple through every piece of the class and through the constructors that document how the context is set up. Qualifying the three call sites is the narrow change. I am not touching anything after the calls: the ref parameters and the setValue calls that redisplay AV25FilCod, AV24CMEmpNomFa, A1460CFFunCod and, for wmodelo4, AV23Ec still need to run.

Other pieces of ttcf02a may still construct helpers with `context` as the third argument, so I need to search the class for that pattern. I also need to confirm the ttcf02b, ttcf02c and wmodelo4 constructor signatures. A test should open each of the three forms from the register, change a value, and check that the changed value appears in the matching field afterwards. It should do this for the standalone constructor and for the embedded one, because they set up the context differently.